Level 3 currently has no way for the player to send the train the wrong way. The second pile of rocks lies on an unconnected piece of track, so spending the TNT on it is the only way to lose. I want level 3 to have a switch with a lever that can turn the red train onto a short siding. The second rocks sit on that siding, and a cow stands beyond its end. A train switched onto the siding should run off the end, derail, blow the cow away and lose the level. Level 3 then also covers the derail-and-lose path that the tests need.

Right now the `rocas` layout lays four straights from x = -5, puts `rocas` at (15, 0), then a straight, then the station, all in one line. `rocas_2` sits on its own at (10, 15) with no switch leading to it, so the train can never reach it. The only lever-and-switch setup lives inline in `agulla` for level 1: the crossing, highlight plane, animation, the `Railway_2x2_bifurc` of tipo 2 with its two rail meshes, and the `palanca` with `Agulles`. The cow is also built inline, in `semaforo`.

To give level 3 a siding, I need the same switch again, so I'll lift that block into a public helper that takes x and z and builds every part relative to them. The lever goes at x - 5, z + 4. In level 1 the lever used to be at (12, 6) against a switch at (17.5, 2.5). With the helper it lands at (12.5, 6.5), half a unit further along and half a unit higher. That should be harmless, since the tests tap it by name, but it is worth a glance in play. The cow gets the same treatment as a small `vaca(x, z)` helper that keeps the "cow" tag, the kinematic Rigidbody and `Cow`. The helper named `agulla` would clash in reading with the level builder of the same name. The builder could legally stay as an overload, but that would be confusing, so I'll rename all four layout builders with a `con` prefix and update the switch in the level dispatcher.

The new level 3 uses three straights from -5, then the switch at (12.5, 2.5). Its bottom row continues straight to `rocas`, which now sits at (20, 0), followed by a straight at 25 and the station at 30. The switch's curve rises up its right column, so `rocas_2` goes at (15, 10) rotated 90 to continue it, with nothing after it. The cow stands at (18, 17), just beyond where that track ends. The single TNT and the single minimum click stay as they are. I'll rewrite the level's comment to describe both ways of losing: spending the TNT on the siding's rocks, or switching the train onto the siding.

Other code depends on the old positions. BaseTests' `PiecesOfAnUnloadedSceneNoLongerCount` looks up the rocks through `checkViaIndex(2, 3, …)`, which matched the old `rocas_2`. With the rocks moved to (15, 10), the lookup probably becomes cell (3, 2). I need to check that this cell really holds `rocas_2` and not a cell of the switch. The hand-built derail test in BaseTests can go. Level 3 itself now provides the scenario, so a level-based test replaces it.

Some edge cases need care. The train must actually leave the rails at the siding's end rather than stopping, and the cow must be close enough to be hit. If the player taps the lever and also blows `rocas_2`, the train should still run off the end. If the lever isn't touched, the TNT must clear `rocas` and let the train reach the station at (30, 0) as before. The camera shake and the three-second delay before TRY_AGAIN belong to the existing derail handling. I only need the level to trigger them.

The test should load level 3, click to start, tap `palanca` and `rocas_2`, and wait. It should then assert that the red train's state is "derailed" with the burned texture, that explosion and smoke are active, that the cow's Rigidbody is no longer kinematic, and that "Vaca explosion" is played. Finally, it should check that TRY_AGAIN is absent just before three seconds after the derail and shown just after.